Two test classes each carry their own copy of the same navigation steps for opening an actions or findings overview from the Home screen. The steps are: tap the Actions tile or the Findings tile, pick a filter choice where there is one, wait for the overview counts to appear, then pause. The copies can drift apart, and any fix to the timing or the wait condition has to be made twice. The goal is one shared way to reach an overview that any test class can use, with no change in what the tests check or in how they behave.

Today this test class has a private `OpenOverview(tile, choice)`. It taps the `gridView` item at the given tile. If `choice` is zero or more, it sleeps 1100 ms and taps that entry in `FilterSelectionList`. It then asserts that the screen comes to contain `lblFindingsCount`, dumping the screen if it does not, and sleeps another 1100 ms. The overview-count test uses it. So do `OpenActionList`, `OpenFinding`, the create-action and create-finding tests, and the test that opens finding 6103. Another test class has `OpenRecordList`, which repeats the same tap, sleep, filter and wait sequence verbatim before going on to tap `headerList` at index 1.

The cause is simple duplication. Navigating to the overview is a property of the app under test, not of one test class. Yet each class has grown its own copy, along with the magic sleeps and the `lblFindingsCount` wait condition. If the overview screen later gets a different marker, or the sleeps need tuning, both copies must change together.

I'll move the helper onto the shared app object that the tests already reach through `app`. That object already holds `Titles()` and a login wait built on `Device.WaitUntil`, so an overview opener fits there naturally. There, it uses `Device` directly and fully qualifies `System.Threading.Thread.Sleep`, in case that file doesn't import `System.Threading`. It also needs `Assert`, so I should check that the file already has the xUnit using. The alternative the code suggests is keeping the private helper here and having the other class inherit from this one or call into it. That couples two test classes for no reason, and the shared app object is where common device navigation already lives.

After that, every `OpenOverview(...)` call in this class becomes `app.OpenOverview(...)`, with the same arguments. The calls are `(2)` for Actions and `(3, 0)` or `(3, 1)` for the Findings tile's two choices. `OpenRecordList` in the other class collapses to `app.OpenOverview(tile, choice)` followed by its own `headerList` tap and titles wait. It passes its default `choice = -1` straight through, which keeps the "no filter selection" path for the Actions tile. The doc comment moves with the method and now says "actions/findings overview".

The main edge case is keeping behaviour byte-for-byte. The `choice >= 0` guard has to stay exactly as it is, so that -1 skips the filter step and 0 still selects the first entry. Both 1100 ms sleeps must stay, because the tests lean on them for animation timing. The failing assertion should still print the screen for diagnosis. The `Counts()` helper here stays local, since only this class reads the `lblFindingsCount` values. The leftover `Thread.Sleep` calls elsewhere in this class still need the `System.Threading` import, so that using stays.

No new test is needed, because this is a refactor of test code. The existing tests are the check: the action and finding count comparisons, the faded/disabled assertion after choice 1, and the list-opening tests in both classes should pass unchanged. If they still reach the overview and read the same counts, the shared helper matches what the two copies did before.